An AI-controlled unit whose weapon deals zero damage may fail to play its turn properly, or may issue commands the battle rejects. Such a unit should still act on its turn with commands that all succeed, and a test should guard this behaviour.

The AI test class already covers units that move toward an enemy, and uses helpers such as Play and the issued list of command results. It has no case where the unit's weapon deals no damage. A zero-damage weapon is probably an edge case for AI scoring. If the AI weighs its options by expected damage, every attack may score zero, and the AI could then issue nothing or pick an action the battle refuses. I want to pin down the behaviour, not tie the test to one scoring approach.

I set up the scenario in the "Alley" map. I build the spawn command for Ai at 0,0, set its WeaponDamage to 0, and run it. Then I spawn Enemy at 2,8, start the game, and play the single playcard Ai holds. The test asserts two things. First, issued is not empty, so the unit really acts. Second, every result in issued is successful, and each failure message carries the result's text to help diagnosis. If this fails, the AI decision code is what needs a look next.